Every place that opens the SDK progress form picks what the form does with a bare number: 7 for locale initialisation, 8 for the "connecting" registration-info step, and others elsewhere (1, 2, 3, 4, 9, 10). Nobody reading these calls can tell which operation runs without looking up the form's internals, and a mistyped digit still compiles and quietly runs the wrong SDK operation. I want each call to state the operation by name, and a value that isn't a known operation should not compile. What the form does at runtime must not change.

Today `InitializeSDK` builds `OpenAPISDKIFForm` with `(fdInfo, 7)`. Three other blocks pass `8` with either `fdInfo` or `fdDevInfo`, chosen by `bTestflg`. Other callers pass the same kind of value in mixed forms, some plain (`1`, `2`, `7`, `8`) and some unsigned (`3u`, `4u`, `8u`, `9u`, `10u`). So the constructor's second parameter is probably an unsigned integer, and plain constants only get in through implicit conversion. The only thing tying a number to an operation is the form's internal dispatch plus scattered comments such as "Open接続中モードで表示" or the note in the delete path that mode 2 is passed unchanged to the form.

I'll give every caller a named kind, `FdSDKIF.eOpenAPISDKIFKind`, and have the constructor take that type instead of a number. Keeping the number and adding named constants alongside it would be the smaller edit. But the constructor would still accept any integer, so a stray `8` could creep back in. A typed parameter makes the compiler catch a wrong value. The members follow the call sites: AddFonts (1), DeleteFonts (2), Search (3), GetFonts (4), InitLocaleData (7), GetRegInfo (8), CheckDevSettings (9), AddFontsCollectively (10). Every member must keep exactly the number it replaces, and the underlying type should probably stay unsigned. That way the form's internal switch or comparisons, and anything that logs or forwards the raw value, behave as before.

This reaches beyond this file. The constructor signature and the form's dispatch on the kind still need a look, to make sure they compare against the enum, or against casts with the same values. Every other construction site has to move too: the registration-info, device-settings, search, get-fonts, add, delete and collective-add callers. Otherwise they stop compiling. The delete path's comment about passing mode 2 unchanged becomes redundant once the name says it. The Japanese comments here still describe the display mode correctly, so I'll leave them.

A test should pin the numeric value of each enum member to the integer it replaces. It should also confirm the form still takes the same branch for each kind: locale initialisation for InitLocaleData and the connecting display for GetRegInfo, for both the `fdInfo` and `fdDevInfo` paths.